When a critter walks up to its hiding place or its food, it arrives facing whatever way it happened to be turned. It should face forward at that moment, the way a ball falling into a pocket does, so that arrivals look consistent and deliberate.

At present CallFunction queues a BallAction of type Function. It stores the callback, maxTime and waitForCompletion, and when the action runs it just invokes function(ball). Nothing resets the ball's orientation. So after a WalkTo, the critter's facingAngle and targetFacingAngle are left at whatever the walk produced when ArrivedAtHidingPlace or ArrivedAtFood fires. I want the orientation snapped forward right before the callback. That puts the ball in a known pose for whatever the callback does next.

I'll add an optional faceForward parameter that defaults to false, so every existing caller behaves as before. I'll store it in the action's behaviourBool field instead of adding a new field. I need to check that nothing else reads behaviourBool for Function actions. When the flag is set, both facingAngle and targetFacingAngle go to 0. If I set only the current angle, the target would probably rotate the ball straight back. The two critter call sites pass faceForward: true. A test should confirm both angles are 0 when the callback sees the ball, and that they are untouched when the flag is omitted.